In the Gmail web API client, GetCodeUrl builds the OAuth authorization URL from five escaped scope strings that are named only Scopes, Scopes1 through Scopes4. Nothing in the names says which Gmail permission each one carries, so anyone who reads or edits the scope list has to match each variable back to its literal. This makes it easy to request the wrong permission by mistake. I want each scope variable to say which permission it holds. The generated URLs must stay exactly the same in both the send-only and the full-access branches.

GetCodeUrl escapes five Gmail scope URIs with Uri.EscapeDataString, covering gmail.send, gmail.insert, gmail.labels, gmail.readonly and gmail.modify, and stores them in locals called Scopes, Scopes1, Scopes2, Scopes3 and Scopes4. When puedeInsertar is false, the query asks only for Scopes, which is the send scope. Otherwise it joins all five with '+', and the existing comment notes that the query string decodes '+' as the space OAuth expects. The numbered names tell a reader nothing. "Scopes" even sounds plural although it holds one scope, and that is misleading in the branch where it is the only one requested.

I'll rename each local after the permission it escapes: ScopeSend, ScopeInsert, ScopeLabels, ScopeReadonly and ScopeModify. I keep the PascalCase local style the method already uses, as EncodeURL does. I considered folding the scopes into an array and joining them, since the '+' concatenation hints at that. But that changes how the string is built, and the goal here is a pure rename whose output is byte-for-byte identical. So both interpolated query strings keep their exact text and order, and only the placeholder names change. The order send, insert, labels, readonly, modify stays the same.

These are method locals, so nothing outside GetCodeUrl should be affected. It is still worth a quick search to make sure nothing else in the class refers to these names. The related tidy-ups elsewhere, such as RangoFechas and LimpiarRif, follow the same spirit of clearer names and fewer throwaway temporaries. They don't interact with this method.

A test should call GetCodeUrl with puedeInsertar both false and true, and with forzarPrompt both true and false. It should assert that the returned URL matches the current output exactly. That means the send-only case has a single escaped gmail.send scope, and the full case has all five escaped scopes joined by '+' in the original order, with redirect_uri, state, access_type and prompt unchanged.